When switching between articles in the picture view, thumbnails from the previous article stay on screen. An article with fewer additional pictures still shows the old ones, and the thumbnails and their visibility don't refresh reliably. Each article should show only its own pictures.

Right now the method that loads an article's pictures sets Picture1 to the main ArticlePicture. It then fills Picture2 to Picture4 only when the matching AdditionalPicture key exists in article.AdditionalInfos. When a key is missing, the property keeps whatever the last article left in it, so the visibility checks see a non-null picture and keep an old thumbnail showing. A further problem: these properties and their visibilities don't raise change notifications when they are set, so the view may not refresh at all.

I'll set Picture2, Picture3 and Picture4 to null before the key checks, so missing pictures stay collapsed. At the end I'll call RaisePropertyChanged with an empty string so the view treats every property as changed. That is cheaper than adding notification to each setter, and the same approach is used in the catalogue update view model. A test should load an article with three additional pictures and then one with none. It should then check that Picture2 to Picture4 are null, their visibilities are Collapsed, and a PropertyChanged event fires.